The graphics wrapper type xIIa sits in a container named WIIq, which tells a reader nothing about it. Paint code across the controls refers to it through that name. The type should be reached under a name that says it belongs to rendering, so paint code reads more clearly.

In this control, OnPaint wraps the paint event's Graphics with WIIq.xIIa.nIIV, and DrawSubItemContent takes a WIIq.xIIa parameter. Many other painters use the same type: the tool strip renderer, combo boxes, tab-like controls and the monitor-layout bitmap drawing. Some of them do it through using-aliases such as GraphicsCx, LayoutGraphics and PaintEventArgsExtra. The wrapper's behaviour is fine. The only problem is that its enclosing name, WIIq, says nothing, so I am renaming the container to Rendering and keeping xIIa and its factory methods (nIIV, PIIt, FromBitmap) unchanged. That keeps the change to a pure rename.

I considered adding a new alias in each file instead. That would leave the meaningless name as the real one, so I prefer to rename the declaration itself. Then every reference has to move with it: both spots in this file, every `using` statement and block, every method signature that takes the wrapper, and every alias line. Anything I miss fails to compile, and that is the main check. Behaviour should not change, so existing rendering tests, or a build plus a visual check of a few controls, should pass unchanged.